ColoredBevel does not behave the same when its properties come from XAML as when they are set in code. A LineWidth applied by a style or binding reaches the dependency property, but the LineWidth getter still reports 1. The render-affecting fill flag is registered as "Filled" while the CLR property is IsFilled, so styles and bindings must use a name that differs from the property. Both should work consistently, with the name people expect.

Today the LineWidth getter returns the private lineWidth field plus 1. Only the CLR setter updates that field. A style, binding or animation writes straight to LineWidthProperty, so the field stays at 0 and the getter reports 1, whatever the dependency property holds. The fix belongs on the dependency property itself. I will give its metadata a change callback that sets lineWidth to the new value minus 1. Then every way of setting the value keeps the field in sync. I am keeping the field and the "+1" getter rather than reading GetValue directly. Other code in the class probably relies on lineWidth, and this change only makes the field trustworthy without changing what it means. The setter may still assign the field itself. That becomes redundant, but it is harmless, and it still needs a look. One edge case: the callback does not fire for the default value 0, so until LineWidth is set the field keeps whatever it starts with. I should check that this still matches what rendering expects.

IsFilledProperty is registered under "Filled", so the registered name and the CLR name IsFilled disagree. I will register it as nameof(IsFilled) and drop the comment that warns about the mismatch. Any XAML that references "Filled" must be found and updated. Tests should apply LineWidth through a style and through a binding and assert that the getter returns the bound value. They should also confirm that a binding or setter on IsFilled resolves.